The walker test in the people tests assumes the first walker's target point is the last point of its lane, so reaching it always moves the walker onto the next lane. When the point is partway along the lane, the walker just heads for the next point of the same lane, and the test fails. The test should pass wherever along its lane the walker's point lies.

Right now WalkerWalksToItsLanePointAndHeadsOnForTheNext takes the first walker, puts it 3 m back from lane.points[curPoint] and gives it that point as its destination. It then runs up to 90 frames while walker.Info.lane is still the same lane, and asserts with NotSame that the lane changed. That only holds if the point is the lane's last one. When it is not, the walker counts the point reached and moves its curPoint along the same lane, the loop runs the full 90 frames, and the lane assertion fails. The city's builder now also calls StoryShootouts, and that probably changes which walker comes first or where it stands. So I record the starting index and stop the loop as soon as either the lane or curPoint changes. The assertion then checks that the pair (lane, curPoint) is no longer the starting one.

Facing also matters. The walker moves by root motion along its forward axis at 1.5 m/s. After SetPosition it keeps whatever rotation it had, so it can walk off at an angle and never come within the 0.5 m stopping distance. I will turn it with LookRotation toward the point, the way the spawner sends walkers off. The remaining checks stay as they are: LinearMove is still 1 and the stopping distance falls between 0.3 and 0.5 m of the point.